When the HD material switch runs on an object with several material slots, each matching HD material overwrites the renderer's single material. The slots are never swapped one by one. The wall "Pared" should end up with every slot using its HD material, "Metal HD", and a test should prove this for objects with more than one material.

In MaterialSwitcher, the loop walks the renderer's materials array and looks up an HD material for each entry's name. When one is found, it assigns it to gameObject.renderer.material. That only sets the first slot, or collapses the renderer to a single material, so the other slots never get their HD versions. My fix writes the HD material back into materials[j]. Once the loop ends, I assign the whole array to gameObject.renderer.materials. Setting the array once, rather than per slot, matters because renderer.materials hands back a copy, so editing its elements alone would do nothing. Slots with no HD match keep their current material.

The existing test only checked renderer.material.name on Pared, which passes even with the bug. I'll set up Level1 through its per-object hook so Pared has two copies of its shared material. Then I'll assert that both material names come out as "Metal HD", which pins down the per-slot behaviour.